After a server and site are chosen, the published site carries an empty server endpoint instead of the server it was fetched from. Modules that pass the site's endpoint on to the facades then talk to no real server. The published site should carry its actual endpoint.

Today, once both fetches succeed, the continuation takes the first site and overwrites its ServerEndpoint with a fresh, empty ServerEndpointModel. It then publishes ServerEndpointSelectedEvent and SiteSelectedEvent, calling First() on task.Result and task2.Result again at publish time. The comment I am about to write assumes the results are converted anew on each read. If that holds, the site I modify and the site I publish are not the same object, so the assignment would not reach subscribers at all. It is probably worth checking how those Result sequences are built.

I will read the endpoint and the site once each. Then I set site.ServerEndpoint to that endpoint and publish those same two instances, keeping the server-before-site order. Since the guard already checks task2.Result.Any(), using First() on the site is fine. For the endpoint, First() assumes task.Result is non-empty, which the surrounding code appears to rely on already. Subscribers such as the header view model, which now stores the selected endpoint, should get the same instance as the site's ServerEndpoint. A test should check that the published site's ServerEndpoint is reference-equal to the published endpoint.